The shared hardware enums (signal sources, signal identifiers, ECG cable, channels, amplification stage, line-frequency filter, bandwidth mode, communication status, hardware modules) now use one consistent set of member names, and the status and settings code already follow them. The ECG driver still refers to the old member names, so the hardware project no longer builds. The ECG driver should compile against the new names and keep exactly its current behaviour: the same startup defaults, the same 3-lead channel restriction, the same gain values, the same message routing and the same availability check.

The driver refers to the enum members by their old names throughout. The constructor passes ESignalSourceIdentifier.GeneralEcg to the base class and queues defaults through the property setters: EBasicBandwidthMode.Community, EEcgCable.Ecg5Leads, EEcgLineFrequencyFilter.FrequencyOff, EEcgAmplificationStage.Amplification32 and EEcgChannels.AllChannels. It then registers signals such as EcgaVR, EcgV, PacingWave, HrEcg and RespirationEcgValue. The same old names appear in the cable setter, the channel restriction, IsAvailable, the message dispatcher, the EEcgChannel mapping, the gain switch, the status push and both send helpers. Since the enum definitions have been renamed, every one of these references fails to compile.

My plan is to map each old member to its new counterpart. Most cases are direct: GeneralEcg becomes Ecg, Ecg3Leads and Ecg5Leads become ThreeLeads and FiveLeads, EcgChannelI/II/III become I/II/III, NoChannel becomes None, Channel1..3 become Ecg1..3, DataCommunication becomes Ok, and EHardwareModule.Ecg becomes ECG. A few are less obvious. AllChannels becomes EEcgChannels.FiveLeads. HrChannel becomes Respiratory, and the status code also maps its former Rl flag to Respiratory. So I should check that the bit Respiratory stands for is the one the driver sends as its heart-rate request. EcgV becomes EcgC1 and PacingWave becomes EcgPacingDetection, and the low-frequency signals become EcgHR, EcgRespWave, EcgHRValue and EcgRespRate. The bandwidth default Community becomes Monitoring.

For the gain switch I follow the ordering the status code decodes from bits 3..2, which maps 0..3 to Stage1..Stage4. So Amplification32 becomes Stage1 (gain 32), Amplification128 becomes Stage3 (128) and Amplification256 becomes Stage4 (256). The numeric gains stay as they are. Stage2 has no explicit case in this switch. Whatever the default branch does with it stays as it is today. I am not adding a gain for it here, because this work is a rename only.

I could add the old names back as obsolete aliases on the enums so the driver keeps compiling unchanged. I am not doing that. The settings class builds its option lists with Enum.GetValues, and alias members would show up as duplicate entries there. Keeping two spellings for one value would also undo the point of the cleanup. Updating the driver directly is cleaner. I will also reword the comments that mention the old names, such as the example about the 3-lead override and the note on the heart-rate channel. That way the log text and the comments use the same vocabulary as the code.

The ordering in the constructor matters and must stay as it is: the cable is set before ChannelSelection. The channel setter checks whether the cable is FiveLeads, and setting channels first would trim the default selection. The restriction branch should still pick I, then II, then III, and fall back to None. It should keep Respiratory whenever it was requested and log the override when the result differs from the request. Other places still using old members, such as the stub, other drivers or UI bindings, probably need the same treatment. The build will find them.

A test should construct the driver in stub mode and assert the resulting defaults: cable FiveLeads, channels FiveLeads, amplification Stage1, filter FilterOff. It should set a ThreeLeads cable and request FiveLeads channels, then check that the result matches what the restriction logic computes from the new enum values. It should check that EEcgChannel.Ecg2 maps to II | Respiratory. It should confirm the gains are 32, 128 and 256 for Stage1, Stage3 and Stage4. Finally, it should check that messages from devices other than ESignalSourceIdentifier.Ecg are ignored and that outgoing commands are addressed to Ecg.